When the player's car hits an enemy car with its last life, the ranking saved at game over records the score from the previous run, not the run that just ended. Also, with sound turned off, the car's movement script is never told the player has died. Both should work: the ranking should show the current score, and death should stop movement whether or not sound is on.

In the last-life branch, where shengmingzhi is 1, the code adds jiajinbi to PlayerCoin and calls save(). Only later does it write playScore into the "zishen" key. save() ranks whatever "zishen" holds at that moment, so it always works one run behind. The fix is to write "zishen" right after the coin update, before save(), and drop the later write. The string format stays ""+playScore. I keep the timeshijian handling as it is: gg is still read before timeshijian is overwritten and then copied to shijian1, so the time comparison is unchanged. I will update the comments so they describe the new order.

In the death coroutine, Move.self.PlayerDead() sits inside the block that stops BGM, which only runs when sound is on. playerkongzhiqi.Playerkongzhiqi.PlayerDead() is already outside that block. I move Move's call out next to it so both listeners always fire. BGM.Stop() stays conditional, and the one-second wait and the later life deduction stay where they are. A test should end a run on the last life and check that the ranking holds that run's playScore. A second test should die with sound off and check that Move's death handler still runs. What Move's handler does in that case still needs a look.